The main settings form, AlvovoMain2 (titled "G10驱动设置"), has its event handlers named with a LannerioStart_ prefix: Load, FormClosed, MouseDown and MouseUp. That prefix does not match the form or anything else in the namespace. It makes the handlers hard to find and misleading to read. I want the handler names to follow the form's own name, with the standard FormName_Event convention. Loading, closing and dragging the window must keep working exactly as they do now.

Today AlvovoMain2 wires four handlers with the LannerioStart_ prefix. LannerioStart_Load runs setup and must come before any background image is chosen. LannerioStart_FormClosed kills the current process. LannerioStart_MouseDown releases capture and sends messages so the borderless form can be dragged. LannerioStart_MouseUp is empty. The designer's InitializeComponent subscribes to them by these names, and picBackImage.MouseDown also points at the MouseDown handler so the form can be dragged from the background picture. The behaviour is fine; only the names are wrong. They do not match the form's Name property, "AlvovoMain2", which is what the designer uses when it generates handler names.

I'll rename all four to AlvovoMain2_Load, AlvovoMain2_FormClosed, AlvovoMain2_MouseDown and AlvovoMain2_MouseUp. Every subscription in InitializeComponent has to change with them, including the picBackImage one, or the build breaks. I'm keeping the empty MouseUp handler instead of dropping it. Removing it would mean a separate designer edit and is outside a pure rename. The method bodies and comments stay as they are.

The main risk is a reference I miss. Anything else that uses these method names by text, such as other forms, reflection or string lookups, would break silently. It probably doesn't exist, but I should search the project for "LannerioStart" afterwards. There is no logic to unit test. A build check, plus a manual check of four things, covers it: the form loads with its background, it can be dragged from both the form surface and picBackImage, and closing it ends the process.